When a roll succeeds in making a card's effect fire twice, that success keeps counting for later cards. A later play can then get an unearned extra effect run, depending on which path the earlier play took. The roll's success should count for that single play only, and be used up whichever way the play resolves.

When _味方のパワー is nonzero, the drop handler runs _カード効果 an extra time if any of _次のカード効果2回発動, _カード効果2回発動成功 or _カード効果2回発動 is true. The comment says the one-shot flags are cleared only in the second run's callback. That means _カード効果2回発動成功 survives whenever play goes through the other branch, the one that ends by restoring the fruit objects and resetting _発動条件達成. It then leaks into the next card's check.

I want the roll's success to be spent on every path. Both places that finish a play, where _発動条件達成 is set back to false and the _シンリュウ選択肢1 check follows, are natural spots to clear _カード効果2回発動成功 too. _次のカード効果2回発動 still clears only in the second run's callback, because it is meant to carry forward to the next card. I also need to update the comment to say which flag clears where.

I should still check whether the flag is read after these points within the same play, for example by the second-run callback itself. A test should pin down two things. After a successful roll, the next card gets no extra run. The current card still gets its double run.